The HA_11_54_0401_8x2B device model sources carry many using directives for namespaces they never reference. This produces compiler and IDE warnings and hides the real dependencies. The files should import only what they use, with behaviour unchanged.

In this file the header imports several namespaces. These are the execution-instance and command interfaces, the container attribute providers, and the dataset and command container namespaces. It also imports the model's own Utilities namespace. Nothing in the file probably draws on any of them; only the DataObjects and Localization imports seem to be needed. I mean to drop the unused ones rather than silence the warning with a suppression, since stale imports mislead readers about coupling. The same cleanup applies across the sibling files in the namespace, such as DatasetMasterOfflineMenuContainer and the list item files.

The risk is that something resolves through a removed namespace, for example an extension method, an attribute or a type name. That would only surface at compile time, so I need to check each one before deleting it. Removing usings changes no runtime behaviour. The real check is that the project builds cleanly and that the existing tests still pass.